When "Modifier" is used on a prepared inventory, the barcode count entry opens with no store. The first scanned code then cannot be saved (22P02 on no_magasin ''). The count should be made for a store the user chooses, so that codes are saved in that store's count file.

Today the SaisieInventaire constructor takes only the Inventaire. It builds a DatasInv from NoInvent, Name and Date and passes it to the base barcode entry. No_Magasin is never set, so saving a scanned code fails on an empty store number. The store has to come from the caller, so I add a No_Magasin parameter and copy it into the DatasInv initializer. I don't want to guess a default inside the class, because the count belongs to whichever store the user picks.

The caller in the inventory list then has to ask for the store first with AskMagasin. It opens the entry only when the dialog returns OK, and does so once the list is enabled again, which is why it goes through BeginInvoke. If the dialog is cancelled, nothing opens. The test should pick store 2, scan one code, and check that the code row lands under store 2 for inventory 5 with quantity 1.